The progress tests clear levels 2 and 7 by tapping fixed screen points on the ground lanes. Those points are guesses about where units stop, so the win can fail to come. I want those tests to tap the hostile units where they actually are, the way the city-units tests already do. That logic should be shared across test classes, not copied.

The tap-each-hostile routine lives as a private TapRound in CityUnitsTests. First it clears anything that holds the game, for up to 20 tries while Time.timeScale is 0, by sending Ok to NotificationWindow and, if still paused, pressing Escape. Then it finds every live, active UnitControl that is not a civilian, projects it through Camera.main, taps it and runs two frames, and ends with ten more frames. ProgressTests instead loops over a fixed grid of x and y coordinates, which is fragile and ignores paused dialogues. I'll move TapRound into the EngineTest base as a protected member so both classes use one routine rather than copying it.

In the base class, I'll write UnityEngine.Object and add using System.Linq there. In ProgressTests, TapLanesUntil becomes TapUntil, which calls TapRound for up to 2000 rounds until the line shows. Tapping only hostiles will probably leave the creature taking more hits, so those levels, and the space boss level, send AddHeals to CheatsInGame first. The tests should still pin the "Win: level 3" and "Win: level 8" lines and the unlock checks that follow.